In the salon (Salon) and bar (Frmhab) screens, the code that formats an occupied table's ticket grid looks up two columns with casing that does not match the data. It uses "Ptkcaj" where the ticket lines use PtkCaj, and "importe" where the amount column is probably named Importe. Whether this works depends on the grid matching names loosely. Both screens should refer to these columns by their exact names. That keeps the grid setup predictable when the screens are opened with an occupied table and its ticket is charged.

When a table or bar place has an open ticket, the grid-building routine in Salon paints the grid light green. It hides the internal ticket columns PtkNum, PtkCaj, PtkPro, PtkPre and PtkDto, and sets up the amount column: display index 2, header "Importe", width 40, not sortable, right-aligned, "N2" format, and a back colour that depends on c. Most lookups already use the mixed-case spelling the data uses, such as PtkNum and PtkCan. Two do not: "Ptkcaj" and every "importe". The ticket line data spells the cashbox column PtkCaj. The amount column is probably Importe, judging by its header text. If the name lookup ever compares names exactly, these lines would fail to find their column and the form would not finish loading.

I want to spell the names exactly as the columns are named, not rely on lenient matching. That also makes the two names look like their neighbours. Frmhab has the same routine with the same two misspellings. I need to fix both so the salon and bar screens stay in step. I will not add any fallback or renaming of the underlying columns. The fix is only the spelling at the lookup sites, and the display settings stay as they are.

A test should open each screen with an occupied first place whose ticket has two lines totalling 6.00, shown in Label1. It should check that no unexpected dialog appears and that the grid has two data rows. It should then double-click the grid, accept the charge dialog, and confirm that the ticket is recorded as paid in cash and the place's TckMes goes back to 0.